Taking answers back off a drag-and-drop page in drag mode leaves it in a wrong state. When a matched pair is dragged off by its second slot, only that slot is emptied and the first slot still holds the answer. When the last placed answer is taken off, Check stays on, although clearing the last answer in tap-tap mode turns it off. In the gap-fill page, an answer usable in several gaps does not get a use back when a selected gap is cleared by picking another answer, so it can grey out too early. Taking an answer off should fully undo it.

In `DragAndDropLogicAlternative1.DraggedSlotReleased`, a drop anywhere other than a slot empties the dragged slot. It decrements `buttonUsageCounter`, turns the option blue and decrements `NumberOfSlotsActive`. But it sets `selectedID = -1` only on `draggedSlot`, and an existing comment says the paired slot is deliberately not cleared. If the pair is dragged off by `slots[1]`, `slots[0]` still carries the old ID. The block then looks half-filled, and it can probably be picked up a second time, which would subtract from the counters again. The gap-fill drag-off path in `DragAndDropLogic` has the same shape. Neither path checks whether the page is now empty, so Check stays lit after the last answer leaves. Clearing the last answer in tap-tap mode turns Check off.

The third problem is in `DragAndDropLogic`'s clearing of `lastClickedSlot`. There is a branch that re-enables the button and turns it blue, but the other case does nothing to `buttonUsageCounter`. For an answer allowed in several gaps, clearing a gap this way never gives its use back. Once it has been placed `numberOfSlots` times in total, it stays grey even after a gap is freed.

For the pair, I clear `selectedID` on both `dragAndDropComponentAlternative1.slots[0]` and `slots[1]`, not just the dragged one. A pair is one answer, so emptying it whole is the only consistent result, and the stale comment goes. I'll also adjust the summary to say the block is emptied. In both drag-off paths, right after `NumberOfSlotsActive` drops, I turn off `gameMaster.checkButton` through `MyUIToggle.TurnOffButton` when the count reaches zero. That mirrors what tap-tap mode does rather than adding a separate rule. For the multi-use case, I add an `else if` that post-decrements `buttonUsageCounter[lastClickedSlot.selectedID]`. When the old value equals `numberOfSlots`, the answer was grey because it was used up, so it goes back to blue.

Edge cases: dragging an empty pair or an empty cell must still do nothing, and the page must keep scrolling. An empty slot dragged onto another slot must not fill anything. The counter must only turn the button blue on the step down from exactly `numberOfSlots`, not on every clear, so a partly used answer is not recoloured needlessly.

The tests should pin these down. In the pairs page: a drag from an empty slot does nothing; placing an answer turns Check on; taking the pair off by `slots[1]` leaves all four slots shown as `_`; a later drag of the now-empty `slots[0]` onto another block changes nothing. The options must still read `cat kitten dog puppy`, Check must be off, the links must scroll, and no exceptions may occur. A one-gap gap-fill page should show the same Check behaviour when its only answer is dragged outside. In the multi-use test, I place `is` twice, then clear the second gap by selecting it and picking `are`, and expect `is | _ | _`. I then place `is` again and expect it still enabled. I'll drop the direct `buttonUsageCounter` assertion, since the visible button state is what matters and the counter's exact values are an internal detail.